The rule validation for calculated pay items gives wrong results. When a rule uses the placeholders DesProjection, SalProjection or their underscore forms, they are not expanded to the right item lists. They end up as mangled text, so the circular-reference check tests the wrong content. The self-reference check also raises false "Self Referencing" errors when one item code merely appears inside a longer code in the rule. Each placeholder should expand to its intended list. An item should be flagged only when the rule really refers to that exact item, so valid rules stop being rejected.

Each rule string from ctRule is expanded with a run of Replace calls, in two places: the loop that compares rule i against the other rows j, and the block that checks rule i against its own copy column. Today both places replace the bare "Projection" first. Every later, longer token contains "Projection", so that first call rewrites "DesProjection" into "Des" followed by strReferenceItems, and "SalProjection_" into "Sal" plus the reference items plus "_". The DesProjection, SalProjection and underscore replacements after it can then never match. The expanded string is wrong, and the orgCode and self-reference checks run against garbage.

The fix is to order the replacements from most specific to least specific. The underscore forms go first, longest prefix first: SalProjection_, then DesProjection_, then Projection_. The bare forms follow in the same order: SalProjection, DesProjection, Projection. With that order no shorter token can eat part of a longer one. I keep Replace instead of moving to a regex with word boundaries. The tokens are fixed literals, and the ordering alone settles the overlap without changing how the rest of the string is treated. Both expansion sites need the identical order, or the cross-row check and the self check will disagree.

The second problem is in the self-reference test. origS is split on "@", so each sArray[k] is a bare item code. Then ss.Contains(sArray[k]) matches any substring, so a short code also matches inside a longer code. I am probably right that item references in ss are wrapped in "@" delimiters, since origS is split that way. Checking for "@" + code + "@" then matches only whole references. This still needs a look: whether the expanded projection lists also carry "@" around each item. If they do not, this check could miss those references. Tests should cover rules containing each of the six placeholders, checking that each expands to its own list, and a rule where one code is a prefix of another, which must not be flagged.